Sorting by cell colour, font colour or icon ignores the "On Bottom" choice: the matching cells come out in the same place as with "On Top", so users cannot push highlighted rows to the end. Sorting should also keep carrying each cell's own contents with the row or column it moves with, but should not shuffle sheet-wide things such as validations and conditional formats, merged blocks or row layout.

In the sort comparer, a key whose SortOn is not Value compares its two keys as ints, and a value key uses CustomRank or CompareValues. The result is negated only when Order is Descending and SortOn is Value. So a colour or icon key always sorts the same way, and "On Bottom", which is stored as Descending, has no effect. The fix is to negate on Descending for every kind of key. The custom-order and value branches already honoured Descending, so they behave as before. The case that changes is the colour or icon key with On Bottom, where the matching cells now end up last.

The reorder step copies every row or column into a scratch sheet and back, and today it passes ManipulationOptions.All. Copying now also moves conditional formats, validations, sparklines, merged blocks and whole-row and whole-column layout. Pushing all of that through a row-by-row reorder would probably break up merged blocks and split format and validation ranges into pieces. So I want a narrower set of parts for reordering, the same one that remove-duplicates and the other reorder path use. Tests should check that a colour key with On Bottom puts the coloured rows last, that On Top is unchanged, and that comments, hyperlinks and styles follow their rows. The exact contents of the narrower set still need a look, to check how merged blocks and conditional formats come through a sort.